Several screen test classes each carry their own private copy of the helper that runs window messages until a condition holds, and some also copy the reflection helper that reads a control's field. The copies have already drifted apart. The tests should share one definition, so a fix made in one place applies to every screen test.

Right now this test class defines its own private Pump, which calls Application.DoEvents in a loop with a 10 ms sleep for up to 20 s by default. When the condition holds, it pumps once more and then returns. The class also defines Field<T>, which walks up the base types looking for an instance field. Another screen test class has identical copies. A third class has only a Pump, and that one returns straight away without the extra DoEvents. That is the drift. I will move both helpers into one internal static class in the Tests namespace, keeping the more complete Pump, and bring them in with using static. That way every call site stays unchanged, and I don't have to prefix each Pump( and Field( call or use a base class the fixtures don't share.

Every private copy has to go. If one stays, it shadows the imported method without any warning, and the drift continues. The third class will now pump once more after its condition holds, which should be harmless but is a small change in behaviour. The class-specific helpers, Grid and Call, stay where they are. The System.Reflection and System.Threading usings may be unused now and need a look. No new test is needed: the existing screen tests should still pass.